The API tests cover only the basics. Nothing exercises file download or licence activation end to end, so a regression there would only show up on a live site. I want coverage that proves several things. A user with view permission gets the stored bytes and the file name. Strangers and anonymous callers are turned away, and missing entries give 404. A valid direct access key works without signing in. Byte ranges return partial content. Activation is refused to non-superusers, and when the licence server says no, the licence stays unactivated rather than looking activated.

Today the test class has a private Get helper that builds a fresh header dictionary, adds the sign-in cookie when a user is passed, and sends the request with the portal id appended. The existing tests only go as far as checks like the resources call returning "Done". The two paths I care about now, Entries/Download and Activation/Activate, have no tests at all. Both depend on things the current helpers cannot express. Download with a range needs a custom request header. Activation needs a POST carrying anti-forgery tokens and something listening where the configured licence server points.

For headers, the smallest step is to give Get an optional header dictionary and fall back to a new one when none is passed. The cookie is still added on top, so existing callers behave exactly as before. I considered adding a separate ranged-get helper but decided against it. One optional parameter keeps every GET going through the same path, portal id suffix included.

For downloads I need a real stored file the viewer may see. I will write a small StoredFile helper. It adds the file through the site fixture's AddFile into the portal folder as the host user, then grants VIEW to the viewer through EntryPermissionController. The first test writes unique content, so a stale file cannot satisfy it. It asserts that the body matches byte for byte and that Content-Disposition contains the file name. It also asserts 401 for the stranger and for an anonymous call, and 404 for an entry id of Integer.MaxValue, which cannot exist. The second test registers a direct access key for the entry with an expiry a day ahead. It checks that an anonymous call with only the key gets the whole file. It also sends a Range header for bytes 10 to 13 of a sixteen-byte file and checks for 206, the text "abcd" and a Content-Range of "bytes 10-13/16". That covers both ends of the range being inclusive and the total length.

For activation I don't want a real licence server. The site's configuration already points DMX_LicenseServer at 127.0.0.1 on ApiSite.LicenseServerPort. So the test can open an HttpListener on that port and answer one request with a refusal, on a background task. It records the raw URL it was asked for. The order of steps matters here. The viewer's attempt must return 401 and leave the recorded URL null, which proves the rejection happens before any outbound call. Then the host's attempt must return 200. The listener task must finish within thirty seconds, so a hang fails the test instead of blocking the run. The recorded URL must start with the expected activation path, and "Activated" in the JSON response must be false. The POST sends the same token both as the RequestVerificationToken header and as the cookie, next to the sign-in cookie.

There are edge cases. If the download for the viewer fails, Assert.True with the response text shows the server error rather than a bare status. The listener only answers one request. That holds only as long as the viewer never reaches it, which is exactly what the null check asserts.

The site fixture also needs adjusting. It currently builds the web root in a random temp directory and removes it at process exit. I plan to put it under the test output directory as ApiSite and clear it at start, which probably makes failures easier to inspect afterwards. I will also drop the compilation and httpRuntime settings from the generated web.config. I still need to check that nothing else relies on them.